The shop test that opens the shop with no daily packs catches logged exceptions with its own hand-written log hook. The mini-game tests carry a second copy of the same hook. The Fishing tests should share one way of failing on a logged exception. Every shop test, not only this one, should then fail when an exception is logged while it runs.

ShopTests has one test that empties DailyPackList and presses the shop button. Inside that method it builds a list, hooks a LogCallback onto Application.logMessageReceived, unhooks it in the finally block, and asserts the list is empty. MiniGameTests does the same thing at class level. Its constructor subscribes, and Dispose unsubscribes and asserts. Since xunit makes a new instance for each test, that check covers every test in the class. I'll move that class-level version into an abstract ExceptionWatch base in Fishing.Tests, matching the name the Rpg tests already derive from. ShopTests and MiniGameTests will both inherit it.

Keeping a local helper inside the shop test would leave the other shop tests unchecked, so I'll drop it. The hook then spans the whole test rather than just the try block. The pack list is still restored in the finally, before Dispose runs. That means an exception still fails the test without leaving the shop data changed. The System.Collections.Generic using can go. A test should confirm that a logged exception fails the shop test, and that a clean run still passes.